When a user answers a true/false question correctly in chapter practice, it is still graded as wrong and lands in the wrong-question review. Correct true/false answers should count as right, so that error review and accuracy statistics stay trustworthy.

The reply handler looks up the question by `queKey` and compares `tk.Questions_Answer` with `replay` after trimming and lowercasing both. For true/false questions the page sends `Y` or `N`, but the stored answer is probably 对 or 错. The comparison can therefore never match, and every judgement question takes the wrong-answer branch and is written into the error list. I will map the submitted value just before the comparison, only for true/false types. These are identified by `Questions_QtId` being "4" or the GUID type id. `Y`, after trimming and uppercasing, becomes 对, and anything else becomes 错. I am converting the request rather than the stored data, because other readers of `Questions_Answer` probably expect 对/错.

The site test needs to change. It currently posts `N` to "Zero is even" and expects it in the review. Instead, it should answer it `Y` and answer the single-choice question wrongly. Then it should check that the chapter shows 2 questions at 50% accuracy, that the review lists only "3+4=?", and that the mobile wrong-question page reports 1 question. That mobile list also has to skip cached entries whose `ErrCount` is not positive, so a related filter is needed there.